The capture tests drive the interface by naming the script method behind each button ("call BoutonScreenshot screenshot.takeScreenshot", "call Toggle3D Global.switchCamera true", and so on). They call the handler directly, so a button wired to the wrong method, or to nothing, would still pass. I want these tests, and the other suites that do the same, to press the screenshot, mail, view-image, 3D and background-image controls the way a user does. Then they also check the wiring between each control and its handler, and say nothing about which method sits behind a button.

Right now each button and toggle interaction in the capture tests goes through a "call" command. It names the object, then a script type and method, then sometimes an argument. So the test that takes a screenshot never touches BoutonScreenshot's onClick. It only uses the name to find a target and invokes screenshot.takeScreenshot itself. The same goes for BoutonEnvoyerMail with savePHP.sendEmail, BoutonVoirImage with screenshot.popUpImage, BoutonImageFond with importTexture.openBrowser, and Toggle3D with Global.switchCamera true. The assertions downstream check real effects, but the link from control to behaviour is assumed, not tested.

The cause is on the host side. The code that builds the scene creates buttons and toggles, but it doesn't give them the persistent listeners the Unity scene gives them. So a "click" command on these controls would probably do nothing, and the tests fell back to naming methods. The fix is to register those listeners where the scene is assembled. In a Unity project they are part of the scene, not of the scripts. Then the tests can switch to plain "click" commands. I'd rather do that than keep "call" and add separate checks that each button has the right listener. A click covers both the wiring and the behaviour in one step, and the test reads like a user's actions.

A few things need care with toggles. Clicking Toggle3D flips its state instead of passing an explicit true or false. So whether the first click enters the 3D view depends on the toggle starting off, and I'll check its initial isOn when the scene is built. For ToggleMenuAffichage the builder currently sets isOn to true for every toggle except ToggleFlechesGlobal. I'll make it start off too, so the first click plays AnimMenusDeroulants and the second plays AnimMenusDeroulantsReverse. The menu-rond Animation also needs final scales for AnimationMasquer and AnimationAfficher, so its clips leave the object in a defined state. BoutonSauvegarderQuitter needs two listeners in order, global.switchSaveAndQuit and then save.sauvegardeProjet. Some handlers take an argument, like testCode(true) versus testCode(false) and switchModeDeplacement(true/false), so those get small lambdas.

Not everything moves to clicks. Input fields and sliders still go through "set" and "call", as in InputEmail with savePHP.majEmail and SliderHauteur with importTexture.changeHauteurCamera. Their value-changed callbacks carry data, so a bare click isn't the natural action for them. The invalid-email case still has to end on PanelMailERROR without printing any MAIL line, now reached through the button. That also confirms the button runs sendEmail and not some other check.

Other suites change the same way. In the view tests, the second "call Toggle3D Global.switchCamera false" becomes a second click. The header test can no longer call accueil.ouvrirAppli directly through BoutonValiderCode, because that button will now run save.testCode(true). It needs a real code from CreerProjet typed into InputCodeSMS first. The project tests swap their calls for clicks on BoutonValiderCode, BoutonRenvoiCode, BoutonOuvrirProjet, BoutonOubliCode and BoutonRappel. I still need to confirm BoutonVoirImage's listener is registered with the rest. The capture test depends on it opening the screenshot URL.

In the capture tests the assertions themselves stay as they are. The header hides during capture, the cartouche shows, the image is 1920 by 1200, and the mail panels and output text match. The saved file name pattern and PNG header are still checked, the background image is refused for the client, and the background picture, camera height and field-of-view reset behave as before. What gets pinned down now is that the same results follow from clicking the controls. A miswired listener fails these tests instead of slipping through.